With EWS scoring enabled, the contribution text on the HR continuous engine labels five parameters (HR, SpO2, Temp, Resp, BP), but every label shows the heart-rate share. When the server reports different shares per parameter, clinicians see one repeated percentage and cannot tell which vital sign is driving the score. Each label should show its own parameter's share. A test should guard this.

In the EWS block of the continuous engine, when kk is non-negative, the five locals aa, ao, at, ar and ab are all read from EWSEngine.hr_contribution. So the ews_contributions string repeats the HR percentage under every label. The existing comment even admits this. The EWS engine already has spo2_contribution, temperature_contribution, respiration_rate_contribution and bp_sys_contribution, which is probably where the online-mode XML reply lands. The fix is to read each local from its own field. I will drop the comment and leave the text formatting alone, since the labels themselves are correct.

The test runs the engine the way online mode does. It initializes a DTEWSEngine with mode 2 and feeds GetEWSByXML a reply with an EWS value of 3 and five distinct shares: 0.1, 0.2, 0.3, 0.15 and 0.25. Distinct values matter because equal values would hide the bug. It attaches the engine to a DTHRContinuesEngine with Enable_EWS set and calls Calculate_EWS. It then pins last_value["ews"] to 3 and the full contribution string exactly as formatted, including "BP: 25% " with its extra space and trailing space, because that is what the current formatting produces.